Some devices, such as an incubation unit with several channels or a structured illumination unit with a grid and a filter, have groups of target parameters that the user wants to switch on and off one group at a time. Today the device view model base offers only one activation for the whole device. It should also expose these named groups and a panel for them that can be shown or hidden, so that the group switches can appear in the device panel.

Right now this view model base class holds the apply timer and lock, raises PropertyChanged, and has tooltip properties like ConnectedToHardwareSettingToolTip. It has nothing that describes parts of a device which can be activated on their own. The new ParametersSubset class groups parameter collections under one IsActivated switch. It reports its collections' IsActivated changes as its own. The subsettable device view models need a place on the common base to register those subsets by name, and the view needs to bind to them.

I'm adding a read-only SubsettableParameters dictionary keyed by name. I chose a dictionary over a list because the view models fill it with named subsets, such as a channel name or "grid". It is created once and never replaced, so bindings hold a stable reference. Its contents change without notification, so the subclasses probably fill it during construction. I'm also adding a SubsettableParametersVisibility property of type System.Windows.Visibility. It is Collapsed by default, so devices without subsets look the same as before. Its setter raises OnPropertyChanged. The subclasses and the XAML still need to use these. A test should check that the visibility starts as Collapsed and that setting it raises the change notification.